The renderer test suite only checks a few basic scene queries, such as the ray lookup of scene nodes. Several behaviours the engine relies on have no coverage. These include whether bounds, sphere, box, plane, frustum and ray queries return the same scene nodes and static meshes under the simple, quadtree and octree scene graphs, and whether detaching and re-attaching an object moves its world bounds. A destroyed node, movable object or static mesh should drop out of both the queries and the rendered frame. The camera's centre-viewport ray should line up with its view direction. Tests should pin all of this down so a regression in the spatial structures or the camera is caught.

At the moment the tests build a scene through a helper that supplies a camera. They add box nodes with a helper that creates them and collect ray hits into a list through a `GetSceneNodes` callback. Nothing checks that switching the scene graph implementation leaves query results unchanged. Nothing covers what happens to bounds when objects move between nodes, or whether disposal really removes an object from the spatial index. These are exactly the places where a quadtree or octree can go stale while the simple graph stays right, so I want one test that runs every query kind under each `SceneGraphTypes` value, switching with `_ChangeSceneGraphType`.

To compare results across graphs I'll add a small generic helper. It runs a query, maps each item it reports to its index in a known list, sorts the indices and joins them into a string. That gives stable, readable assertions such as "0,1" no matter which order a given tree visits things in. Nodes go at the origin, at 5 on X, at (0,5,-10), and far off at (60,0,-30). One static box sits below, at Y -7. Each query is built so its expected answer is obvious. A bounds query covers the first two nodes. A sphere picks the third. An oriented box holds only the static mesh. A single plane at X 20 keeps only the far node. The camera frustum sees the near three, and rays down Z hit the origin node and the static box. I'll also assert the total objects bounds, which has to span every object.

The suite has no way to create a static mesh yet, so I need a helper that builds a side-2 cube. It packs eight corner positions into a float3 vertex declaration and adds 36 indices for the twelve triangles. It then calls `CreateStaticMeshObject` with explicit bounds and identity transform. The declaration can be destroyed once the vertex data is built from it, and that probably needs a check against how `VertexData.CreateFromArray` keeps it.

For detach and attach, I'll move the mesh from a node at the origin to an empty node at X 10. The world bounds should follow, and sphere queries after a frame should find only the new parent. A node left with nothing attached should report a point at its position. After that, scaling the node by 2 on X and turning it to face Y should swap the extents into a 2-by-4-by-2 box. Rotation introduces float error, so that check uses a tolerance.

For destruction I'll use three box nodes and a static box. I dispose one whole node, dispose just the movable object of another, and dispose the static mesh. Afterwards the emptied node should have no movable objects, and the object should have no parent and be gone from the manager's lists. A query should still return the two remaining nodes, because the emptied node is a point that still lies inside the sphere. A small sphere at the emptied node's old box surface should find nothing. The frame's triangle count should fall from 36 to 12, read from the renderer's per-frame statistics through a small accessor.

Finally, the camera test places the camera, looks at a target, and checks that the centre viewport ray points along `Direction`. The ray should have length equal to the far clip distance and start on the near plane. A corner ray should sit at a cosine of about 1/√3 to the view line, assuming the default field of view and aspect, which is worth confirming. A point ahead must intersect the frustum and project to the screen centre, while a point behind must do neither. The new ordering in the destroy test uses LINQ, so the file needs that import.